In the cluster acceleration structure build structs, `VkClusterAccelerationStructureBuildTriangleClusterInfoNV` and `VkClusterAccelerationStructureBuildTriangleClusterTemplateInfoNV`, setting `vertexCount`, `positionTruncateBitCount`, `indexType` or `opacityMicromapIndexType` corrupts `baseGeometryIndexAndGeometryFlags`. That member sits at byte 12. Each of the four fields is declared as a full 32-bit value at offset 9, 10 or 11, so every write runs past byte 12.

Filling in a cluster description in the normal order can therefore silently wipe the geometry index and flags that were set before. After the fix, writing any of these fields must leave the following member unchanged. The native layout must not change.

Both triangle cluster structs use explicit field offsets to copy the packed native bitfields. `vertexCount` is at offset 9, `positionTruncateBitCount` at 10, and `indexType` and `opacityMicromapIndexType` share offset 11. All four are typed `uint`, so a store writes four bytes. A store to offset 9 covers bytes 9–12, offset 10 covers 10–13, and offset 11 covers 11–14. All of them therefore reach into `baseGeometryIndexAndGeometryFlags` at offset 12. Which of these members the caller sets first decides which value survives.

My fix is to narrow each field to a type small enough to end before offset 12. `vertexCount` becomes `ushort`, spanning 9–10. `positionTruncateBitCount` becomes `byte`. `indexType` and `opacityMicromapIndexType` become `byte`. The offsets stay as they are, so the struct size and the position of every other member do not change.

I could instead replace the fields with accessor properties that mask and shift bits in a backing word. That is more exact, but it would change the public shape of these types and break existing callers. Narrowing matches what I am doing elsewhere: `mask` becomes `byte` in the acceleration structure instance structs, `reserved` becomes `byte` in the instantiate info, and `VkGeometryInstanceFlagsKHR` gets a `byte` backing type.

There is one edge case. `vertexCount` as a `ushort` still overlaps byte 10, so writing it also touches `positionTruncateBitCount`. The fix only guarantees that the next whole member is left alone. Exact bit packing among the small fields still needs a separate look, and I will not present it as solved.

The change has to land in both the build info struct and the template info struct. The instance-struct edits need to go in with it. The test should do the following:
- set `geometryIndex` to 7 in `baseGeometryIndexAndGeometryFlags`
- then assign `vertexCount`, `positionTruncateBitCount` and `indexType`
- assert that `geometryIndex` is still 7

It should apply the same pattern to `mask` and `flags` in the instance struct, checking that `instanceShaderBindingTableRecordOffset` keeps its value, and to `reserved` and `clusterTemplateAddress` in the instantiate info.